The symbol font's point size comes out wrong at non-96 DPI. At 120 DPI it renders at 5 pt instead of 5.6 pt, so it no longer scales the way the other fonts do. It should scale proportionally with DPI, keeping the same pixel height at any DPI.

Nearby fonts compute their size as 792.0 / currentDPI, which is floating-point division. fontSym uses 672 / currentDPI, which is int-by-int division, so the result truncates before the float cast. At 96 DPI it happens to give exactly 7 pt and hides the bug. At 120 DPI it gives 5 instead of 5.6. The fix is to make the numerator a double literal, 672d, so the division is done in floating point. Rewriting it as 7 * 96.0 / currentDPI would also work, but a one-character suffix is the smallest change. The comment describing the truncation has to be updated so it no longer claims 5 pt.

The same integer-division pattern shows up in other services' font sizes (672, 768, 480, 960, 80 * 12), so I'm fixing those together. With a double numerator, a zero DPI gives infinity rather than a DivideByZeroException, and probably an error from the Font constructor instead, so any doc comment that names the exception should be checked. A test should assert that fontSym.SizeInPoints is about 5.6 at 120 DPI and 7 at 96 DPI.